After the special-skill target-select effect restarts or is hidden, the highlight list stops refreshing. It stays stale until something else clears the refresh state. Target highlights should start updating again whenever the effect is reopened or restarted, so players see the correct targets.

Right now, when the target-select effect restarts, the code calls StopAllCoroutines and then starts SetTargetSelectEffect again. HideTargetSelectEffect also calls StopAllCoroutines before hiding _targetCircleEffect. StopAllCoroutines kills the pending highlight refresh too, but _updateHighlightList still holds that dead coroutine's handle. Update probably checks that handle for null before it starts a new refresh. So the existing comment is accurate: the refresh is not restarted until the handle is cleared, and the highlight list freezes.

The minimal fix is to null out _updateHighlightList right after each StopAllCoroutines call. Then the state matches reality, and Update restarts the refresh on its own. I'll also update the comment so it no longer describes the stale handle. I could stop only specific coroutines instead, but that is a bigger change in behaviour. Other StopAllCoroutines call sites in the class still need a look for the same issue. A test should hide and reshow the effect, and restart it, then assert the highlight refresh runs again.